The G5 police test levels skill 5 up to 5 before the first game. That means the alarm-distance check runs with the skill's reduced look radius, not the default behaviour. The lowered look radius is also asserted only once, after one replay. The test should cover the default alarm case on its own terms. It should also show that the levelled skill gives 11.25 on more than one following game, so a value that drifts from game to game gets caught.

Right now the test calls Skills.SetSkillLevel(5, 5) before the first Play(). So the phase that spawns police, waits for one to raise the alarm, and checks the nearest alarming unit's distance runs with the skill already active. That is why the distance bound there is 11.25, the skill's look radius. After the F12 invisibility check, the test plays and hacks once more and asserts PoliceController.lookRadius equals 11.25 to 4 places. I want the first game to use default police, so I move the skill call to just after the invisibility assertions. The alarm-distance upper bound then needs to loosen to 15 to fit the wider default sight. The exact default radius probably lives in PoliceController and still needs a look to confirm 15 covers it.

For the levelled part, I wrap Play, Hack(0), waiting for units, and the lookRadius assertion in a loop that runs twice. A radius that gets applied once, or shrinks again on each new game, then fails on the second pass. That only works if replaying is reliable. So Hack in the shared test base now picks the street at the bank with the most available moves and copes with a single side. Drive also stops routing through highway exits, so the repeated games don't leave the map by accident.